In the packaging-services data method, the local names are misleading. The cached list is called `historic` and the deserialized packaging list is called `Remuneration`, which suggests history entries or payments rather than `ServiceEmballage` items. The names should describe what the variables hold so the caching logic reads clearly. The behaviour must stay exactly as it is.

The method first asks the cache for "AllServiceEmballages" and returns that list if one is found. Otherwise it builds the GetServiceEmballages URL, fetches the JSON through `_genericRepository` and deserializes it into `List<ServiceEmballage>`. It returns null, without caching, when the list is null or empty. When the list has entries, it stores it for 20 seconds and returns it. None of that is wrong. The problem is the names. `historic` looks copied from the history service, `Remuneration` from some payment code, and the capitalised local name breaks the camelCase used elsewhere. I'm renaming them to `cached` and `serviceEmballages`.

This is a pure rename. The cache key, the 20-second expiry, the null-or-empty guard and the return values all stay the same, and I keep the comments as they are. Similar vague names sit in related files. `myPosition` holds office entries, so it becomes `agences`. `pp` becomes `historique`, and `trackingCoordonnee` holds tracking details, so it becomes `trackingDetail`. I'll rename those together. No new test is needed, but existing behaviour tests should still pass: a cache hit, a fetch that gets cached, and an empty result that comes back as null and is not cached.